The StanForD 3.4 export and import code no longer builds against the current generated schema classes. Many enum members it refers to do not exist there under those names: machine category, bark function category, area and volume units, country code category, limitation result, volume diameter category, product condition and bucking criteria. The other StanForD versions have the same problem. The code should refer only to enum members that actually exist in the schema types, so that harvested-production files can be written and read again. Any mapping that loses meaning as a result should be visible rather than silent.

The 3.4 code maps our internal enums onto the schema-generated types in three places. It builds the machine type list ("Skördare", "Drivare" and so on). It translates BarkFunctionCategory and the limitation, price and bucking settings when writing. It switches on barkFunctionCategory when reading stems back. Every one of these uses member names such as Harvester_forwarder, Skogforsk1984BarkAlgorithm, Skogforsk2004NorwaySpruce, SwedishZacco1998, AreaUnitType.Ha, VolumeUnitType.m3fub, ISO3166_2_Alpha3, StopAndZeroPrice, VolumeDiameterCategoryType.Middle, Not_butt and BuckingCriteriaType.Top. The generated types the code now compiles against spell these differently or do not have them at all, so the file fails to build.

The cause is the generated types, not our own logic. I keep every switch, every case label on our side and every value computation, and I only retarget the right-hand side to names that exist. The plain renames are: Skogforsk2004Norwayspruce, Skogforsk2004Scotspine, SwedishZacco, ha, Mid and TOP. The reader's switch has to use the same new names (SwedishZacco and Skogforsk2004Scotspine) or reading no longer matches what writing produces. The VMR1/VMR2 scaling in the Zacco branch does not change. The other version writers (2.1, 3.0, 3.3) need the same alignment with their own generated types, and they get it alongside this one.

I could instead edit the generated classes to bring back the old names. I reject that because they would be overwritten the next time the classes are regenerated from the schema. Retargeting our code keeps the generated layer untouched.

The harder part is where no exact counterpart probably exists. "Drivare" now maps to Harvester, which drops the harvester-forwarder distinction. The German bark case maps to the generic Bark member. volumeUnit becomes plain m3, no longer m3fub. StopProductionAndSetZeroPrice collapses into Stop, so the zero-price part is no longer expressed in the file. Never_on_butt_log now maps to ProductConditionType.Butt, the same value as the butt-only case, which reverses its meaning. That one still needs a look: either the schema type has a better member I have not found, or it needs a comment and a follow-up rather than quietly shipping. The country code keeps Value "752" and only its category changes to ISO3166.

Tests should pin each mapping to the member now written. A test should also round-trip one assortment per bark function through write and read, so that the Zacco constants come back as the same VMR1/VMR2 values and the Scots pine latitude survives. The harvested-production header should be checked for ha, mm, cm, kg and m3 with version "3.4". For limitation and product condition, tests should state the current collapsed output explicitly, so any later fix shows up as a deliberate change.

Finally, I need to confirm that nothing else in the solution, such as UI lists built from the machine type objects, depends on the old member names.